The SetDevice view's field enum has several names that all reach the same few columns. The set category is read through SetTypeCategory, TypeCat, Category, SetCategoryId and SetType. The set type GUID, the set name and the add-on count each have a second alias too. The SetTemplate fields enum has its own aliases for the set type and the feature key map. Because each caller picks a different name, nobody can be sure which column they are actually reading. I want one clear field name for each of these columns, used the same way everywhere, with the duplicate enum members gone.

In this part of ConfiguredSetDevice, the handler for a set type change reads the new row's category through SetDevice.Fields.SetTypeCategory. The primary-number comparison reads both rows' set type GUIDs through SetDevice.Fields.SetTypeGUID. The set name is copied into Set_Name_In_Switch from SetDevice.Fields.SetName. The routine that finds the lowest virtual button casts SetTypeCategory into CategoryType. Elsewhere in the class, the SetTypeCategory property reads TypeCat, the script category uses SetCategoryId, another getter uses SetType, and FrmConfSetDetailsNew uses Category. Those are five spellings for what is meant to be a single category column.

The root problem is that the View.SetDevice enum collects these names, and SetDeviceSchema.Fn turns each one into a column name. Only one of those columns really matches the view. I am settling on Set_Category, GUID, Name_In_Switch and Expansion_Module_Count as the names for SetDevice. On SetTemplate I am using SetTypeGUID and FkmGUID. After that I am removing NumAddOns, SetType, SetTypeCategory, SetName, SetCategoryId, TypeCat and Category from the View enum, and SetType and FeatureKeyMap from the SetTemplate enum.

I considered keeping the old members as aliases that point to the new columns. I decided against it, because that is exactly how the confusion built up. Once the members are deleted, every reference I miss turns into a compile error rather than a wrong column lookup at runtime. That is the check I want.

The SetDevice enum still has SetTypeGUID and SetTypeCategoryID, and they are easy to mix up with the names I am removing. In the primary-number comparison I am switching the set-type side from SetTypeGUID to GUID. That assumes GUID is the set type's own identifier in this view. I should confirm that against the view definition, since getting it wrong would quietly compare the wrong values. The branch logic stays as it is: GUID against GUID when both switch units are null, GUID against SwitchUnitGUID when only one is null, and the two switch-unit values when both are set. The same care applies to SetTypeCategoryID, which stays in the enum and must not be confused with Set_Category.

Several reads still take Rows(0) directly and throw if the set type table is empty. Those include the new-category read, the newCat cast, and the script category read. The renaming does not change that behaviour. CType casts to CategoryType also assume the column holds a numeric category. The TypeCat and Category spellings probably resolved to different columns, so I need to check that Set_Category carries the values those callers expect.

Other code has to change along with this. That covers the other ConfiguredSetDevice partial files, FrmConfSetDetailsNew, and the SetTemplate handler that imports the set type and feature key map dropdown rows. In that handler the dropdown table name comes from SetTemplateSchema.Fn of the feature key map field. I still need to look at whether the dropdown table name changes when the field changes. Anything else that uses the removed members will show up when I build.

For tests, I want to load a set type row and check that SetTypeCategory, the script category mapping (Main_InSet to Shared_Device, InSet to Shared), and FrmConfSetDetailsNew's category all come back with the same value. I also want a test that changes set type and checks that Set_Name_In_Switch gets the new Name_In_Switch. A third test should cover the primary-number comparison across the null and non-null switch-unit combinations. A fourth should apply a template with a set type and a feature key map and confirm both dropdown values are set.